The hold listener ignores the end of its hold window. While input is held, it keeps sending holdEvent at any animation time past fromTime, even after toTime. Holding should only register inside the window from fromTime to toTime, so a late press or a long hold past the window does not count as a hold.

Right now the action reads animationCtrl.normalizedTime and computes before (time < fromTime) and after (time > toTime), but after is never used. If input is zero, or the time is before fromTime, it sends releaseEvent. Otherwise the else branch checks only !before, which is always true at that point, so holdEvent fires for any time from fromTime onward, including past toTime. The toTime field therefore has no effect.

The smallest fix is to also require !after on the hold branch, so holdEvent fires only when input is nonzero and fromTime ≤ time ≤ toTime. Past toTime with input held, neither event is sent. I'm choosing that over sending releaseEvent, because the existing comment frames release as the response to no input or an early time, and the state machine probably handles leaving the window separately, though that still needs a look. The bounds are inclusive at both ends because the comparisons are strict. A test should check that a time past toTime with input held sends nothing, and that a time exactly at toTime still sends holdEvent.